When a snap is not confirmed, the code that undoes it fails if the object is no longer in a snap zone. It also releases the wrong object when the zone holds several objects. A rejected snap should release only the object involved, and only if it is still snapped.

Today the "snap not confirmed" path logs a debug line when debugging is on and then calls ForceUnsnap on whatever GetStoredSnapDropZone returns, with no checks. If the object has already left the zone by the time confirmation fails, the stored zone is probably null, which raises a null reference. The plain VRTK_SnapDropZone.ForceUnsnap takes no argument, so it can't say which object to release. For our SuperDropZone, which probably holds more than one object, that could eject the wrong one or all of them.

I'll first check IsInSnapDropZone and only then fetch the stored zone. If the zone is a SuperDropZone, I'll call its ForceUnsnap overload that takes the interactable object. Otherwise I'll fall back to the plain ForceUnsnap. A test should pin down three cases: a no-op when the object is already unsnapped, release of only the target in a multi-object SuperDropZone, and an unchanged unsnap for a normal zone.